When a label is printed rotated (for example 90 degrees), text objects that have their own angle are drawn as if the label were not rotated. They land in the wrong place and with the wrong orientation, while the rest of the label turns correctly. Inclined text should follow the label's rotation like everything else, so rotated labels with angled text come out as designed. A regression test should print such a label and confirm where the text ends up.

In `pd_PrintPage`, the branch that draws a text object with its own `t.angle` handles every label rotation except 180 the same way. It translates to `(x, y + height)`, rotates by `t.angle`, and draws the string at `-height` so the text stays above the anchor point. None of these steps uses `rotateAngle`. The label's rotation pivot, `angleX`/`angleY`, is probably applied to the other kinds of objects elsewhere, but this transform chain ignores it. So on a label rotated by 90 the angled text is placed in unrotated label coordinates.

The smallest fix is to add the label rotation in front of the existing transform when `rotateAngle` is neither 0 nor 180. That means translating to `(angleX, angleY)` and rotating by `rotateAngle`. After that, the existing translate and rotate for the text work in label space as they already do. The 0 case needs no extra transform. I leave the 180 case alone because it has its own handling, and I have not checked how that behaves with angled text. I also still need to confirm that the graphics state is reset between objects, so this extra rotation does not carry over to later drawing.

The test should pin down where the text ends up, not merely that drawing runs without error. I'll set up a 150 x 100 label rotated 90 degrees with `Prepare`. The test comment puts the pivot at (142, 103). I'll add a text at (20, 30) with angle 90 and render it into a 100 dpi bitmap by calling the private `pd_PrintPage` through reflection with a real `PrintPageEventArgs`. Then I'll scan for dark pixels and convert pixel positions to millimetres with a factor of 0.254. The rightmost ink should fall between 100 and 113 mm and the topmost ink between 122 and 135 mm. Those bounds allow for font metrics while still catching the unrotated placement.